When a clan lobby sort is applied, a search is run, or the search is cleared, the lobby reloads from the first results. The view's page tracking still reflects the earlier position, though. Paging afterwards can skip or repeat entries. Each new sort, search or reset should start paging cleanly from the beginning.

In the sort popup's OnOK, the search popup's OnOK, and the reset path that nulls clanSearch.searchTeamName and clanSearch.selectTeam, the view starts GetClanLobby with 0 as its first argument, so it fetches the first chunk of the new result set. The `page` field that the rest of the view keeps is left untouched. If the user had paged forward before changing the criteria, `page` still points at the old position. Any later next or previous paging probably builds on that stale value, so the new list either jumps ahead or shows mismatched entries.

The simplest fix is to set `page = 0` at each of these three sites, right before the coroutine starts, so the counter matches the offset being requested. I still need to check how GetClanLobby and the paging handlers read or advance `page`, in case the coroutine also writes to it. The behaviour to test: page forward, then apply a sort, a search, or a reset, then page again. The second page of the new results should follow directly after the first.